The popup-message script in messageInfo3D is cluttered with single-use temporary variables. The start height, the hidden-position height and the tripled scale values are each held in their own local and then copied into a position or scale. This makes a short routine harder to read. The goal is to tidy these spots without changing behavior, in step with similar cleanup going on in sibling scripts.

Right now the show routine stores 46 in initY and writes it into the copied localPosition's y. It computes localScale.x*3 into newScaleX before assigning it to newScale.x, and does the same for y through newScaleY. The hide path does the same with initY2 = 250 for the world position. None of these locals is read anywhere else, so they only add lines. I'll put the literal or the expression straight into the assignment. I'm keeping the copy-modify-assign pattern on the Vector3, because localPosition and localScale return copies and must be written back whole. Evaluation order is unchanged. The x scale is tripled and written back first, then y is read from the updated scale, so y ends up tripled once, as before.

I'm not touching the mismatch where the hide path sets world position but the show path sets local position. The comment there already flags it, and fixing it would change behavior. The iTween ScaleTo call and initSize stay the same. A check should confirm that the message still appears at local y 46, starts at three times its saved scale and bounces back over 0.6 s, and moves to world y 250 when hidden. The elementScript edits that drop redundant casts are the same kind of tidy-up.